The garage tuning base class does not follow the style the rest of the code is moving to. Its doc comments are wrapped unevenly: one summary line runs far past the usual width, and others break early. Short one-line summaries sit on the same line as their tags. It also relies on the null-coalescing operator. The file should read like its neighbours: comments filled evenly to the common line width, every summary on its own lines, and plain explicit null checks instead of the shorthand operators. How the tuning tabs build and mark their cards must not change.

TuningManager builds one card per entry of Skins under SkinsCardsPanel. It splits ActiveSkin on ';' to know which cards are selected, and falls back to an empty string or an empty list through `??` when either field is null. The class summary has a line well over the width the other files keep. The SetValues summary breaks its first line early and leaves room unused. The comments on ActiveSkin and GarageManager are squeezed onto single lines between the summary tags. None of this is a bug. The file simply does not match the convention of greedy filling to the common width, summary tags on their own lines, and no null-coalescing or null-conditional shorthand.

I rewrap the two long comments greedily and open the two one-line summaries onto three lines each. I swap each `??` for an explicit `== null ?` conditional. I keep the conditional expression instead of hoisting locals with if-blocks, because each use sits inline in an expression (the Split call and the foreach source), and a ternary keeps those lines recognisable. Semantics stay the same. ActiveSkin and Skins are plain fields that nothing touches between the null test and the read, so reading them twice is harmless. A null ActiveSkin still splits to a single empty entry, and a null Skins still yields no cards.

Other files had the same patterns, now rewritten: `?.Invoke()` in the dialog window's Yes, No and Close, a `??` in the LanguageManager singleton and its attribute lookup, and auto-property initializers on CurrentLanguage and Scores.Achievements. Those already have the equivalent rewrite, so the whole codebase agrees once this file does. No test should change for this file. The existing garage tests still need to pass, since they pin the card building, selection marking and ChangeSkin clicks. Any case that enters the tab with no active item or no item list should still produce the same cards as before.